On the batch import page, opening the module dropdown under Mono scrolls the popup list down even when all eight rosters fit on one screen. The top entries can then no longer be clicked. The popup should stay at the top whenever everything fits.

When the popup opens with a selected item, it sets `_list.TopIndex` to the selected index. That value is clamped so it never goes past `Items.Count - 5`. The constant 5 does not match the real visible height of the list, so the clamp is too loose. With eight items and the second one selected, `TopIndex` becomes 1. Windows would probably correct a scroll that isn't needed, but Mono honours it, so the first item scrolls out of reach. I'll replace 5 with the number of rows that actually fit, `300 / 行高`. When the list fits on one screen, the clamp then goes to zero or below and `Math.Max` brings it back to 0. A long list still scrolls, but no further than a full last page.

In the import page test I want to select index 1 and open the popup through `展开`. Then I find the single open `弹出列表` and check that its ListBox has `TopIndex` equal to 0. Afterwards the test closes the popup with `定下来(-1)` and resets the selection to 0, so the rest of the import test runs unchanged.